Skipping a story message in the auto-typed intro misbehaves. The skipped message's typing can carry on and start the next message on its own. Skipping the very first message also fails, because the code looks for a previous voice clip that does not exist. Skipping should end the current message cleanly on every message.

Today onSkip sets the storyBg volume back to 1. If sb+i is playing, it stops that clip. Otherwise it assumes i has already moved on and stops sb+(i-1). That assumption breaks on the first message: with i at 1, it looks up "sb0". That object probably doesn't exist, so GameObject.Find returns null and GetComponent throws. The other fault is that the TypeText coroutine for the skipped message is still running. Once it finishes, it can start another message, so skipping ends up racing the typewriter.

I'll call StopAllCoroutines at the top of onSkip, so nothing left over from the skipped message can fire. Stopping one saved coroutine would be narrower, but this component has no handle stored for it, and TypeText is its only ongoing work. I'll also make the fallback branch run only when i > 1. The rest of onSkip presumably starts what comes next, and I still need to check that. A test should skip the first message without an error, and check that a skipped message never starts a second one on its own.